Some tests overlap with others, and a few lean on shared global state or on test-only plumbing. The suite should be trimmed so each behaviour is checked in one place and fails for one clear reason. In particular, saving an inverter as a full compatibility file and loading it back should not be tested twice. Coverage of values and root-node wiring after a round trip must stay.

Today this file has a SaveAndLoad helper. It sets Globals.SaveCompatibility, saves a TORLERIOSinus through ObjectXMLSerializer to a temp file, loads it back, then resets the flag and deletes the file in a finally block. FullFileKeepsValuesAndParents uses it to check several things on the loaded inverter: the parameter order E0103, E0100, E0101; that every node's RootNode is the loaded inverter; E0101 keeps -70000; E0100 has RealValue 1.5 and its Parent is named "Motor". The round-trip test elsewhere that merges with CopyValues already compares ID, Value and RealValue for every parameter. What it lacks is the root-node check, so I add an assertion there that each merged node's RootNode is the merged instance. That keeps the wiring guarantee without a second save/load path. The toggle of a static global is probably also fragile when xunit runs test classes in parallel, which is one more reason to drop it rather than fix it.

Once the helper is gone, System.IO is no longer used here, so that using goes too. The Definition builder stays because other tests in this file still call it. The explicit checks on node order and on the "Motor" parent name have no direct replacement that I know of. I should confirm the remaining tests still cover them, or accept losing them on purpose.